The non-URL-encoded multipart form body writes its lines with the platform's newline, so on non-Windows systems they end in bare LF. The body also never closes with a final boundary. Servers may reject or misparse such bodies. The body should follow multipart framing on every platform.

Right now the body is built with StringBuilder.AppendLine. That writes Environment.NewLine, which is LF on Linux, macOS and mobile targets, but multipart requires CRLF. Every marker line is written the same way, including the last one. So the body never ends with the closing delimiter, the boundary followed by two dashes, and a strict parser may wait for more or throw the form away. I'll write every line with an explicit "\r\n" through Append. Then, after the loop, I'll insert "--" just before the last two characters, which are always the final marker's CRLF.

That also covers the case with no fields. The body is then just one marker, and it becomes the closing one. The comment about the header's boundary value still holds, and it needs a note that lines end in CRLF. A test should take a known field set and check the exact bytes: CRLF everywhere, a last line ending in "--\r\n", and the no-field case.